The test suite covers import batches and undo, but nothing checks the other places where spreadsheets and CSV files come in or go out. That includes the downloadable import templates, product files dropped onto the shop, attendance-clock exports, supplier price lists, and the Excel exports for tax, books, on-screen reports, CSV conversion and accounting journals. A change to the shared reader or writer could quietly break any of these. I want tests that read each path's real output back and check the values users depend on, so such regressions are caught before release.

The existing tests stop after batch apply and undo. After that comes a set of features that all run through the same reader and writer. ImpReader.Read turns bytes into an ImpBook of sheets and rows, and Xlsx.Write produces workbooks. The features on top are ImpTemplates, ImportFiles and ProductIO, AttFiles with AttFileProfiles, SupplierPriceList, and the exporters TaxExport, BooksExport, DisplayReportExport, CsvFormatExport and AccExport. None of them has a test that checks its output or its parsing, so a change in number formatting, encoding detection or header finding could break one without anyone noticing.

I'll write one fact per feature and number the sections to follow the existing ones. Each test uses the reader as its oracle where it can: build or export the bytes, read them back through ImpReader, and compare cells. That checks the writer and reader against each other, which is what users rely on when they round-trip a template. A few things can't be seen through the reader, such as right-to-left direction, bold style indexes, column widths and the absence of formulas. For those I'll open the zip and read the worksheet XML through a small Part helper. I'd rather keep that helper narrow than parse styles properly, because the test only needs to confirm that a few attributes are present.

For templates I'll check that the xlsx has two sheets and that the header width equals Columns("products"). I'll also check the sample row values and the file name pattern. The Arabic CSV should carry a UTF-8 BOM and keep Arabic text intact. For dropped product files, the risky cases are a quoted thousands value like "1,250" becoming 1250, and an unmarked Windows-1256 file being decoded as Arabic. An empty file should report import_empty or the Empty kind. Then, against a reset Host with one existing product, ProductIO should plan one add and one update by barcode and apply the new price and stock. A file with no name column should produce import_no_name_col. I'll reset Host in a finally block so other tests aren't affected.

Clock exports have two shapes to pin down. The first is a CSV with a title line above the header. It should detect the zk_biotime profile, find the header on row 1 and map all six roles. It should skip a row missing its code and a row with an unreadable time, giving the issues att_fe_code and att_fe_time, and count one exact duplicate. The second is a headerless tab-separated ZK attlog, where the separator should be a tab, the header row -1 and the codes counted per employee. Supplier price lists need the same titled-header handling. Prices should be stored in hundredths, and I'm expecting pack quantity scaled by 1000. The rows should be marked duplicate, bad GTIN and bad price, and a file with no recognisable header should say smi_no_header.

The exports carry the subtle cases. Tax section titles contain ":" and "/" and repeat, so the sheet names must come out legal, unique and no longer than 31 characters. Totals must read back as plain numbers. The RTL flag must appear only when asked for. A cell like "=SUM(A1)" must stay text and never become a formula. Markup characters in books labels must survive escaping. A BOM'd CRLF CSV with a quoted comma should convert cleanly. Each accounting format should produce bytes, and the xlsx one should have three sheets, with the cash line showing 114 from a debit of 11400.

The tests need System.IO.Compression, System.Text and LINQ imports. They probably also need a Utf8 helper, which the earlier tests most likely already define, so I still need to check that. Some expected values, such as the pack quantity scaling and the exact column positions in the sample template row and in the accounting sheet, should be confirmed against the current code. They shouldn't be assumed from memory.